For query transactions (checktype "2" or "3", transType "29"), the request string sent to the UnionPay POS is malformed. The 8-digit date lands in the 6-wide time field, which shifts every later field by two characters. Fields must line up so the POS parses the request correctly. Separately, the bank-choice dialog is never released after use, and that should be fixed too.

In the checktype "2"/"3" branch I set pos.transType to "29" and then assign loadtime, the 8-digit date, to pos.TransTime. The existing comment already admits that TransTime is 6 wide, so the value overflows. Because com_str is built by plain concatenation of fixed-width fields in order (…retmessage, TransDate, TransTime, printfile…), everything after it is offset by 2 and the terminal reads garbage. The right fix is to put loadtime into pos.TransDate, which is 8 wide. I won't pad or truncate it into TransTime, because that would still send the date in the wrong slot. I should probably confirm that the TransDate setter pads or truncates the way the other fields do, and that loadtime is always exactly 8 digits. A test should build com_str for checktype "2" and assert the overall length and the offsets of TransDate, TransTime and printfile.

Separately, FrmBankchoose073 is opened with ShowDialog and never disposed. A modal form isn't freed on close, so I'll read bankNo first and then call Dispose.